With the WebDAV cloud provider, a device that has taken the shared lock file often cannot release it again. The release is rejected as a version conflict, so the lock stays in place and other devices stay locked out. Releasing must succeed for the device that last wrote the lock, while a write from another device over a revision it has not read must still be refused. Separately, when WebDAV login fails because of a bad address or bad credentials, the progress window stays open, and it has to close on every way out of the login.

Right now WriteLockFile on the WebDAV provider builds its If-Match header from the sRevisionRead argument. It sends that value when it is a strong ETag, and sends no condition when it is weak ("W/") or null. That is correct for a first write after a read. The release path is different. It goes through DeleteLockFile, which passes the revision CloudLock read before this device's own write. By the time of the release, our own PUT has already changed the server's ETag, so If-Match no longer matches, the server answers with ETagWrong, and we report VersionError for a lock we own.

I don't want to change what the shared CloudLock code passes, because other providers rely on that contract. The cleaner fix stays inside this provider. It keeps its own record of the lock file's ETag, as last read or written by this client, in the same way the OneDrive provider keeps sLockCTag. I'll add a sLockCTag field. ReadLockFile gets an override that downloads the file and stores AktFileInfo.FileRevision. A successful PutFile in WriteLockFile also stores the new revision. WriteLockFile then uses sLockCTag for If-Match and ignores sRevisionRead completely. The doc comment has to say why, so nobody "fixes" it back. I'm assuming PutFile fills AktFileInfo with the response ETag. That still needs checking, because if it doesn't, the stored tag would be stale.

Edge cases. The field starts out empty, so the very first create sends no condition, the same as an empty argument does today. A weak ETag still means no condition. Apache gives weak ETags for about a second after a change, so a write during that window goes through unconditionally, which matches current behaviour. Because the tag is kept per instance, two provider instances on the same config act like two devices, and that is exactly the case we need to test.

The login fix is separate but small. InstallLogin receives a progress dialog pd that WebDavLoginPage has already shown. The invalid-URI return and the failed CheckCloudConnect return leave it open. I'll hide it, when it is not null, on both early returns and before the final return.

The test should use two instances, dav and other, with the same config. dav creates the lock, and after waiting for a strong ETag both instances read it. dav writes over the revision it read. Then other writes with that old revision and must get VersionError with ETagWrong. Finally dav writes "1;Gerät A" passing the pre-write revision, the way DeleteLockFile does, and downloading the file must show that content.